In the modal dialogs, tapping a list item twice, or tapping Cancel after choosing an item or pressing OK, can pop the modal a second time and set the pending result twice. That throws or closes the wrong page. Each dialog should accept exactly one answer and ignore any later taps.

In the text-input dialog, OK already disables itself at once. Cancel only disables Cancel, so pressing Cancel after OK has started still pops the modal and calls SetResult. The list picker's ItemTapped guards nothing. A second tap, or a Cancel after a choice, pops another modal off the stack (the caller's page, say) and calls SetResult on a TaskCompletionSource that is already completed, which throws. I want one "answered" flag per dialog, and the enabled state of the primary control can serve as that flag. Cancel returns early unless btnOk, or the list, is still enabled, and then disables both controls. ItemTapped checks and clears list.IsEnabled before it awaits the pop. Errors that re-enable OK also re-enable the guard, which is what we want. I update the comment on btnOk to match.

The test in MainPageTests pins down the behaviour. It saves a document, opens the picker, cancels, then taps an item. It starts New, taps two types, cancels the name prompt, then presses OK. In the end the modal stack must be empty and LblStem must still read "first".